The checkout payment screen's view model no longer builds. It still calls the older service layer and API adapter: the old property-setter helper, the loading overlay service, the top-view navigation service, the basket lookup that refetches on every read, the authentication check, and the old basket, coupon and payment-instrument field names. The rest of the app has moved to the current services and models. The screen needs to build and run against them and behave as before. Loading the basket on appear, guest and member subtotals, coupon-based redeem flags and saved-card detection must keep working.

Today this view model mixes two generations of infrastructure. Property setters go through SetPropertyOLD. ViewAppearing shows and hides the overlay through LoadingOverlayService. It fetches with BasketService.GetBasketAsync(shouldRefresh: true), closes itself through TopViewNavigationService.ClosePresentation, and stores the result in _checkoutState.Model.CurrentBasket. The Basket property calls BasketService.GetBasket() on every read, so coupon checks read the state copy while other checks read whatever the service returns at that moment. Anonymous detection goes through AuthenticationService.IsUserAnonymous(). Coupons are read by CouponCode, totals by TenderTotal, and saved instruments by CustomerPaymentInstruments with Length. The usings for DotNetABHApi.Adapter, GeoTimeZone and the static CustomerService import point at the old layer. The sibling cell view models are already moving to the newer card model, where a PaymentInstrument exposes its card details under PaymentCard. Those names no longer line up.

The fix is to port the file rather than patch around it. Setters move to SetProperty and the overlay moves to UserDialogs.ShowLoading/HideLoading. Closing goes through NavigationService.Close(this), and the basket is fetched with BasketService.GetCurrentBasketAsync(). The fetched basket goes into _checkoutState.State.Basket. I also point the Basket property at that same state copy instead of keeping a second lookup path. I prefer that to finding a new-API equivalent of GetBasket(). It means the coupon checks and the guest subtotal code read the same object, and ViewAppearing already fetches a fresh basket each time, so the copy is refreshed on every visit that returns a non-empty basket. The anonymous check becomes !IsUserLoggedIn, and isGuestCheckout becomes a property over SessionProvider.IsGuestLoggedIn.

The file also reads several fields it never declares: IsSavedCreditCardExists, orderTotalForEditCard, isApplePaySupport and GooglePaySelected. I declare them next to the other checkout flags. I add a constructor that takes IAggregatedServices and IModelState<CheckoutState>, passes the aggregated services to the base, and assigns _aggregatedServices and _checkoutState. Without the constructor the readonly state field is never set. Model renames follow the new types. CouponCode becomes Code on the unbound coupon, TenderTotal becomes OrderTotal for the guest subtotal, AdjustedMerchandizeTotalPrice and CanCheckOut, and the saved-card result is read through Data and Count. In addEditCreditEntries the instrument id comes from the cell's paymentInstrumentId member, so I need to check that the cell view model exposes that name.

The guest subtotal formatting changes. It was CurrencyTools.FormattedUserFriendlyCurrency, and it becomes a dollar sign followed by OrderTotal with the "F" format. That output depends on culture and may not match the old helper exactly, so I want to compare it against the member path's subtotal formatting and check they look consistent.

Some edge cases need care. When the basket is null or has no product items, the screen closes, but execution continues and the state is not updated. Because Basket now reads the state, later reads see whatever the state held before, possibly null, so the guest path still needs a look for null tolerance. Only the first unbound coupon is examined, and the full-rewards comparison stays case-insensitive through ToLower on both sides. The overlay is still hidden only at the end of ViewAppearing.

Tests should check the following. A basket fetched on appear lands in the checkout state and is what Basket returns. An empty basket triggers a close. For guests, Subtotal reflects OrderTotal and CanCheckOut is true when OrderTotal is zero or more. An unbound coupon whose Code matches Settings.ApplyFullRewardsPoints in any case turns CanRedeem off. A payment-instrument result with a non-empty Data list sets IsSavedCreditCardExists, and an empty or null list leaves it false.